The Smiley minion still reads and writes its current health through an older field, while the other enemies now share one way of holding current health. It should use the shared form so it builds and behaves like before: contact spends one life, and lives refill to full.

Today Smiley_L3Mini uses m_Hp in four places. On contact with the player it calls OnHit with (int)m_Hp, which spends one of its lives, and then hits the player with 1000. When it is out of lives, it sets m_RemainLifeCount to 0, clears invincible and deals m_Hp again to finish itself. When a life is used up, it resets m_Hp to hp and removes one body. Elsewhere, Otto2Controller, HansTurret and LittleToadie are moving to HealthValue for their current health. So HealthValue is probably now the base-class member for current health, and m_Hp probably no longer resolves the same way.

I am replacing each m_Hp with HealthValue and keeping the (int) casts and all the logic around them the same. I am not adding a local copy of the field, because then the health-bar and hit code would see two different values. The refill to hp still has to happen on each spent life, so that the next contact again deals a full life's worth. A test should check three things: a contact spends exactly one life and removes one body, health is back at hp afterwards, and the final kill path destroys the minion.